The test that checks resource updates store what the app reads only covers translation sync in the normal case, where a last synchronization time exists. Nothing checks what happens when that time is missing, as it is after a corrupted repository. In that case, the translation update should still succeed. It should load the data store's translations into the translation repository so the app can read them, and it should record a fresh synchronization time. Without a test for this, a regression could leave users with missing data store texts after a repository reset.

The test `ResourceUpdatesStoreWhatTheAppReads` builds the container with a `StandIn` proxy for `IServicesWebService`. It reads the current `LastTranslationSynchronization` and calls `UpdateTranslationsAsync` with two equal dates in 2024. It then asserts that the call returned true and that the stored synchronization time moved forward. After that it checks icons. The proxy returns null for void methods. Every other method is treated as the icon download: it takes a resolution from `args[1]`, builds a zip and returns an `HttpRequestResult<Stream>`. Any translation method on the web service would therefore get the wrong result type. The existing step probably works only because the service never asks the web service for translations on that path.

The scenario I want covered is a repository whose `LastTranslationSynchronization` is null. I expect the service then has to fetch everything, including the data store's translations. The test should show that such a fetch ends with data the app can read through `ITranslationRepository`, and that the missing timestamp gets filled in. This is a test-only change. If the service does not behave this way, the new assertions will expose it, and I'll fix that separately.

To set up the state, I use `IDataSyncRepository.UpdateDataSyncMetadataAsync` to set `LastTranslationSynchronization` to null. Wiping the repository by hand would be heavier, and this hits exactly the "no last update" condition. I resolve `ITranslationSyncService` and `IDataSyncRepository` once and reuse them, since both steps now need them. I keep the first step, an update with nothing newer that succeeds, as it is. I drop its "later than before" comparison. The null-then-not-null check after the reset is a stronger statement about the timestamp being written. It also doesn't depend on clock resolution between two calls.

The proxy must answer translation calls. I match on a return type of `Task<HttpRequestResult<IList<TranslationEntry>>>` rather than on method names. That way every translation endpoint is covered without listing them, and I don't rely on exact signatures. To tell the data store endpoint from the app one, I check whether the method name contains "DataStore". Then I give back a single `TranslationEntry` with key "New", language "en" and value "New", under either `BrirefenStatisticsDataStore` or `BrirefenStatisticsApp`. The assertion reads `GetTranslationAsync("BrirefenStatisticsDataStore", "New", "en")` and expects "New", so it proves the data store call was made and its result stored. The check has to come before the icon fallback, which would otherwise index `args[1]` on a translation call and might throw or return a bogus value. The class comment should then say the proxy gives one new translation of each application.

The supporting edits are small. `TranslationEntry` comes from `Brirefen.Statistics.Domain.ServicesApi.Models`, so I import that namespace. I also import `System.Collections.Generic` for `IList`, which lets me shorten the fully qualified `List<int>` in the progress test. The new namespace may bring in a type that clashes with `Stream`, so I write `System.IO.Stream` in the icon result to keep it unambiguous. I still need to confirm whether that clash is real.

The test should pin down three things after the reset: the update returns true, the data store translation is readable, and `LastTranslationSynchronization` is no longer null. It should also keep checking that the icon step still works after the proxy change, since both share one `Invoke`.